Clean up the tray setup code in TrayHandler. It keeps single-use local variables for the menu separators and the current application. These add noise without adding meaning. The wanted outcome is tighter, easier-to-read setup code. The tray menu and the tray icon registration must behave exactly as before.

Right now the tray menu builder stores each NativeMenuItemSeparator in a local, separatorTop and separator, and adds it to the menu on the next line. Nothing else ever touches those locals. Later, Application.Current! goes into a local named application just so it can be passed to TrayIcon.SetIcons. This is part of a small tidy-up pass that also touches other files. I'll inline all three: the separators get constructed inside menu.Add, and Application.Current! goes straight into SetIcons.

I keep the null-forgiving operator on Application.Current. The expression is the same, just at the call site, so the assumption that an application exists by the time the icon is registered doesn't change. The order of menu items stays the same: open, separator, servers, separator, exit. The TrayIcons collection is still built and filled before SetIcons runs. Behaviour doesn't change, so no new test is needed. A quick check that the tray menu still shows both separators in the right places is enough.